The measurement system setting now names its metric member Metric instead of SI, and this view model still compares against SI. Metric projects should keep getting SI base units from the unit group when the base unit differs, and other systems US ones.

In this view model, when info.BaseUnitId differs from info.UnitId, the code looks up the unit for info.UnitId. It then takes Group.BaseSiUnit if measurementSystem equals MeasurementSystem.SI, and Group.BaseUsUnit otherwise. The enumeration's metric member is probably being renamed to Metric, so every comparison against SI has to follow. The same comparison appears in the NV format defaults, the resource writers, the flow format, the thermistor and setpoint-offset formats, and the range lookup in another view model. I update this one in step with those. I could add SI back as an alias for Metric inside the enum, but that leaves two names for one value and keeps the old spelling alive. A plain rename keeps the logic as it is.

The edge case stays the same: any system other than the metric one still falls through to the US branch. Names such as BaseSiUnit and ChangeToDefaultSI keep their names, since they describe unit families rather than the enum member. The rest of the codebase still needs a check for any remaining SI references, including stored or serialized values that may refer to the member by name. A test should pin down two things. A Metric project with differing unit ids resolves to the group's BaseSiUnit. A US project resolves to BaseUsUnit.